On resume, this Android inspection screen builds a fresh progress dialog every time, even when one already exists. Also, any exception while showing the alert dialog is sent back as a page-navigation alert to the user. Keep the existing progress dialog, and only log such failures quietly.

In the resume path, the code always assigns a new ProgressDialog to objProgressDialog right after creating the plain Dialog. The comment there says dialogs are recreated because OnPause dismisses and clears the old one. Whether OnPause really nulls objProgressDialog still needs a look. If it does, a null check keeps today's behavior after a pause. If it does not, the check stops us piling up orphaned progress dialogs that may still be referenced or showing. So I guard the creation with a null check instead of always constructing, and I leave the plain Dialog as it is. The risk is reusing a progress dialog whose Context is a destroyed activity instance. I should confirm the field's lifetime is tied to this activity.

In the method that builds and shows the dialog with btnok, the catch currently calls ViewModel.PageNavagationAlert(ex.Message). That probably pops another dialog, or loops back into the same handler. I send the message to Belrinia.Global.Device.State.ZENDATROLog.Debug instead and still return. A test should check two things. First, repeated resumes leave objProgressDialog as the same instance if it is not cleared elsewhere. Second, a failure while showing the dialog produces a log entry and no navigation alert.